In the skill dialog's deselection loop, the local holding the randomly picked index is named `_random`. That name reads like a reference to the `Random` class rather than what it holds, which is a candidate skill index. Give it a clearer name so the loop is easier to read, with no change in behaviour.

Inside the while loop over `candidates`, the code picks a random entry with `Random.Range(0, candidates.Count)`. If that entry is not `idx` and its `GameStatic.SkillPrefs` entry has `Selected == 1`, the code clears it: it sets `Selected` to 0, swaps `img_select` to `ui_unselect`, hides `ico_selected`, and breaks. Otherwise it removes the entry from `candidates` and tries again. The value is an entry from `candidates` and an index into `SkillPrefs`, `img_select` and `ico_selected`. Calling it `_random` mixes up how it was chosen with what it is, and it sits right next to the `Random` call. I'm renaming it to `candidate`, which matches the list it comes from.

This is a pure rename inside the loop body. The local is only declared and used there, so nothing outside the loop changes. Behaviour stays the same, including when the loop ends because `candidates` runs out without a match. No test needs to change. A quick in-editor check that selecting past the limit still deselects some other selected skill would be enough.